When a daily list view in a template form has no row for today, the form returns the list's SEND processing-flow item, which is the wrong step. It should return the item that opens the daily records, so the engineer lands on the day's daily record and not on a send action.

Today, when no row for today is found, the code takes the first daily list view in control order and returns `listView.ProcessingFlowLinkData.Items.Single(p => p.FlowType == ProcessingFlowLinkType.SEND)`. That picks the send step. The case here is a day with nothing recorded yet, so what is wanted is the entry that opens the daily record: the `ProcessingFlowLinkType.Daily` item. Sending now happens from the daily record screen itself, which has its own Send, so the form should route to that screen and not send straight away. I am keeping `Single` on purpose, so a list with no Daily item, or with more than one, still throws rather than silently choosing one. The comment needs the same wording change. The `TransactionData` using probably no longer has any users in this file, so it can go.

A test should show that the Daily item comes back when today has no row, and that the call still throws when the number of Daily items is not exactly one.